Two query methods in the IxroLio namespace, one that hands back a data reader and one that fills through a data adapter, copy the table index into an unsigned temporary and then cast it straight back to a signed value every time they look up the table's information. The round trip does nothing and makes readers wonder whether a sign or range trick is intended. I want both methods to use the table index directly, with exactly the same results, checks and error messages as today. This matches the wider cleanup of redundant casts going on elsewhere in the project.

Both methods follow the same pattern. They check that the table name is not empty. Then they declare `uint Index = (uint)TableIndex` and index `m_Galralix_List_TableInformation[(int)Index]` three times. The first lookup checks each entry of `ArrayColIndex` against `m_ColCount`, and the second checks the array length against it. The third passes that table information to `GetSQLStr_Condition` when building the `SELECT * FROM [...]` string. After that, one method calls `ExecuteReader` and the other calls `ExecuteNonQuery` before creating a `SqlDataAdapter`. The temporary is used for nothing except being cast back.

The main question is whether dropping the round trip can change behaviour. `TableIndex` is being used as a list index, so it must already convert implicitly to `int`, and it is probably an `int` itself. In the default unchecked context, casting an int to uint and back gives the original bit pattern, so `(int)(uint)TableIndex` equals `TableIndex` for every value, negatives included. A negative index therefore already reached the list indexer as a negative number, and it still will, raising the same exception. If the project or the surrounding method were compiled as checked, the cast of a negative value would throw an overflow error today instead. That is worth a quick look at the build settings, but I expect the default. Any earlier range validation of `TableIndex` in these methods is unaffected either way, because I am not touching it.

I could also keep a local variable and simply make it an `int`. That would give a shorter name at the three call sites, but it would still be a second name for the same value, and the other file in this cleanup strips redundant float-to-double casts rather than adding new locals. Using `TableIndex` directly is the smallest change. It keeps the code reading the same way across the project, and no name remains that suggests unsigned semantics.

Nothing else needs to change inside these methods. The error strings, the `ParamIndex` numbering, the order of the checks, the `]` escaping of the table name and the `IsAddCondition` argument all stay as they are. I will make the same edit in both methods so they stay parallel. I should also search the rest of the class for other `(uint)TableIndex` temporaries of this kind. Those are probably candidates for the same treatment, but I will confirm that before touching them.

A test should check that both methods behave exactly as before. For a valid table index and column indexes, the reader method should return the same rows and the adapter method should fill the same data. A column index equal to `m_ColCount` should still return false with the "ArrayColIndex Is Out Of Range" message and the right `ErrorValueIndex`. A column array longer than `m_ColCount` should still produce the "Array Length Is Error" message for parameter 2. Passing a negative or too-large table index, if earlier checks let it through, should give the same exception type as before, which confirms the cast removal did not quietly change error handling.